The source-document print form for VELRORIX no longer builds against the rest of the print program. The program's classes have been gathered into a single namespace of their own. The DOKOPER partner-document reference (DowodKth) also no longer keeps its value in Nr_dokumentu_1. The form still reaches its sub-tasks and the keyboard hook through the old namespace paths, and it prints the reference from the old field. The form should compile again. On the document header it should print the same partner reference that the neighbouring tasks now read and clear.

Right now the Wydruk_dokum form starts its sub-tasks through the qualified path Wydruk_dokumentow_zr_VELRORIX.X.Provide(this), where X is Pocztek_strony, Zdarzenia or PETROL. That path was written for when the tasks lived in a namespace nested inside EMat. The related files now sit in CalneLor_dokumentow_zr_VELRORIX, and that namespace also contains a class named Wydruk_dokumentow_zr_VELRORIX, which is the type of Drukuj_3's parent. Once the form moves into the same namespace, which is probably needed since its siblings share it, that qualifier binds to the class and not to a namespace. Pocztek_strony and the other tasks are probably not nested types of that class, so the calls stop resolving. The tasks share the form's namespace, so the plain names Pocztek_strony, Zdarzenia and PETROL are the natural fix. Drukuj_3 takes another route and qualifies with the full CalneLor_dokumentow_zr_VELRORIX path. That would work here too, but it is longer and brings back the same coupling to a namespace name that just broke. I prefer the short form for these calls.

The keyboard hook has the reverse problem. Main_Program.Main_Program.This only resolved because the code sat inside EMat, where Main_Program meant EMat.Main_Program. Outside EMat that lookup fails, so I write it out in full as EMat.Main_Program.Main_Program.This. I could add a using directive for EMat or an alias instead. But there is one call site, and a using risks new ambiguity with other EMat members. The explicit path is clearer.

The second issue is data, not names. The header line prints the partner document reference. When both the Zuz and AutoWyp flags of the SDok link are true, it prints PartSyDok.SY_dokumentu_Z, a space and the first six characters of the reference. Otherwise it prints the whole reference, all through the fifteen-character "XXXXXXXXXXXXXXX" mask. The other tasks now read and clear DowodKth.Tresc. Among them are the partner lookup that builds NrDokMin and NrDokMax with Val(..., "#6"), the program-call branch, and the record reset. If the form keeps reading Nr_dokumentu_1, it will either not compile or print something that no longer matches the document the lookup finds. So both branches of that conditional must switch to Tresc. The SSubstring start of 1, the length of 6 and the outer mask stay as they are.

For edge cases, Tresc may be a longer text than the old number field. The mask still cuts the output to fifteen characters, and the substring still takes six, so the layout holds. An empty reference gives just the prefix and a space in the combined branch, the same as before. The Nrzam.Nr_dokumentu_1 column on the same line is a separate field. I leave it alone.

Several other places probably need the same treatment: any remaining file still opened in EMat.Wydruk_dokumentow_zr_VELRORIX or MelvoNia.Wydruk_dokumentow_zr_VELRORIX, and any reader of DowodKth.Nr_dokumentu_1 elsewhere. I should search the project for both before calling this done. The comment in the partner lookup still names Nr_dokumentu_1 as the source field, so it needs a look too. I also need to confirm that the form's own namespace declaration matches its siblings.

For testing, the first check is that the whole print program builds. After that, a print run should cover three things. The header must show the reference in both the combined prefix form and the plain form. A page break must still trigger through Pocztek_strony with arguments 1 and 2 and with no argument. The event and fuel sections (Zdarzenia and PETROL) must still print when their conditions hold. Finally, a keystroke handled by the main program's hook should still be swallowed during printing.